The tree class HideTaskDibaotianxingTree has four branches. Each one sets layers and positions for the tree top and its shadow, then loops over the children of treeDown to set their layer. The loop variable has a different throwaway name in each branch: item, item2, item3, item4. The numbering suggests the loops differ in some way, which they do not, and it makes the branches harder to compare side by side. I want one clear, consistent name in all four loops. Behaviour must not change.

Each branch of this state-dependent setup does the same things. It assigns layer 11 or 12 to treeTop and treeTopShadow. It iterates over the Transform children of treeDown and sets each child's gameObject.layer, to 0 in three branches and 11 in the last. It then sets the localPosition of treeTop and treeDown. Apart from the layer values and positions, only the loop variable name differs from branch to branch. The numbered suffixes are probably there so the names never collide, but each foreach variable lives only inside its own block, so the same name can be reused in every branch without any clash.

I'll name it child in all four loops, because that says what is being iterated over. I could pull the loop into a helper that takes the target layer, but the layer values and positions vary from branch to branch, and I want this to be a pure rename with no structural change. Keeping it a rename also keeps the edit easy to review. The same kind of cleanup is being done on the stone class next door, where temporary locals around the dialog call get inlined, so the two classes read alike.

The layer values (0, 0, 0, 11) and every localPosition vector stay exactly as they are. No other code can see a loop-local variable, so nothing else has to change. There is no behaviour to test. The checks are that the file still compiles and that a quick run through each tree state shows the same layers and positions as before.